When the screen dump describes a GameObject, it looks up each Text and Slider component twice: once to check that it exists and again to read its value. The output should stay exactly the same while doing one lookup per component, keeping the dump code cheaper and easier to read.

Right now, for each transform the dump calls t.gameObject.GetComponent<Text>() inside the if condition and then calls it again to read .text. Slider works the same way, where the second call reads .value. GetComponent is not free in Unity, and this runs for every node of the hierarchy, so the repeated lookups add up across a large UI tree. They also make each line longer and harder to scan. I'll fetch each component once into a local, text and slider, and then test the local with Unity's implicit bool conversion. That conversion behaves just like the current test on the GetComponent result, so destroyed or missing components are still skipped.

The Button check calls GetComponent only once already, so I'll leave it as it is. The formatting stays the same: the text is still quoted and the slider value is still written with CultureInfo.InvariantCulture. A test should build a small hierarchy with a Text, a Slider, and a plain object, then check that the dump output is unchanged character for character.